Several local names in the game code and its tests are misspelled or too cryptic, for example the count of tool types in the random tool draw. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

The random tool draw stores the number of enum names of ToolsData.ToolsType in a local called toolsTypCount. It then uses that count as the exclusive upper bound of Random.Range for each of count draws, tallying the picks into a dictionary. The dropped "e" is only a typo, but it stands out next to ToolsType. It also makes searching for "toolsType" miss this spot. I am renaming the local to toolsTypeCount in both places. It is a local, so nothing outside the method depends on it, and behaviour stays the same. Enum values still have to run 0..n-1, and a count of 0 still gives an empty dictionary.

This belongs to a wider naming cleanup across the project. It covers _tooldatea, the test helpers F and C, the single-letter array in the command reader, and the accessor the tests reach as OfflineReawrdStargegy, which probably needs renaming at its definition too. That last one is not local, so I still need to check every caller. Existing tests should pass unchanged apart from the renamed references. For example, the offline test checks that the drawn total falls within OFFLINE_RATE_MIN..OFFLINE_RATE_MAX.